Several boolean assignments in the enemy setup loop in GameManager and in the race target checks in RaceManager wrap a condition in a redundant "? true : false" ternary. It adds noise and hides the real condition. Simplify these assignments so they read directly, with identical behavior.

In the enemy setup loop, isRush and isNitrogen are each set from an expression of the form "condition ? true : false". The conditional operator binds looser than || and &&, so the whole combined condition is the ternary's test. Dropping the ternary therefore keeps the meaning. isRush stays true for type "B" or for the first rival, and isNitrogen stays true only when the type is "N" and i is 0. The comments above these lines still describe the logic accurately, so they stay.

The same pattern appears in RaceManager's target, target1, target2 and target3 checks, so I clean those up together for consistency. I don't rewrite the conditions with new helpers or reorder them, because the aim is readability with no change in behavior. A test should pin down the truth table for isRush and isNitrogen across i == 0 and i > 0 with type codes "B", "N" and others. It should also check the rank and time thresholds for the race targets.